When the player loses, the wrong death movie plays. The table of loss cutscenes doesn't match the real stage and boss order (Bearbershop, Bearzerker, Marecraft, Colbear, Zombieland). Some file names are also wrong: the final loss should play "end_loss.mp4" and the Zombieland loss should play "Zombies_loss.mp4". The game tests need to expect the correct movies, so that a mismatch like this is caught.

The GameScene harness sets gc.deathMovieNames in an order that follows the old boss list, which starts with Colbear. It also uses names that are not the real assets: "LoseCutScenes.mp4" at index 0, "Zombie_loss.mp4", and "Marecraft_loss2.mp4". BossPrefabNames had the same wrong ordering. That is why BossTests carried its own Bosses array and patched bossPrefabNames in each test, and the level name "SCENE" in one of them. I am fixing the harness at the source. That means reordering BossPrefabNames to the stage order, renaming the level object to "SCENE", and putting deathMovieNames in the matching order with the real file names. The per-test overrides in BossTests can then be dropped rather than kept as workarounds.

In GameTests, two assertions change. The loss in the Zombieland scenario must check that a movie ending in "Zombies_loss.mp4" was played. The generic loss that returns to MainMenu must check for "end_loss.mp4". These pin down both the filenames and the index mapping. A test using EndsWith would still pass if the prefix path differed, which is fine, because only the movie identity matters here. The surrounding checks stay as they are: score submissions, the numKilled text, and the saved PlayerPrefs values.